On the sync providers list opened for a just-saved account, coming back to it from a page opened from there makes the account sync again and drops two more pages from the back stack. The initial sync and the back-stack trim should happen only on first arrival from the account page.

Right now, in the navigated-to handler, whenever providerToSync is set the page calls SynchronizeProviderInitially and then calls NavigationService.RemoveBackEntry twice. providerToSync probably comes from the SyncProviderId query string. That query string is still on the page when the user returns to it with Back, so both steps run again. The second time round, the two entries being removed are no longer the account page and the list it came from. They are whatever now sits below, so real history is lost, and a duplicate sync starts as well.

The fix is to gate that block on navigationMode being NavigationMode.New. I prefer this to clearing providerToSync or rewriting the URI because the check needs no state of its own, and it also covers a Back return. I'll also reword the comment to name the two pages that get dropped. A test should open an existing or new account and save it. Then it should go forward to another page and come back, and check that no second sync runs and that the back stack is the same as before.